The tray and app start-up code no longer matches the reorganised manager layer. The managers now live in their own sub-namespaces, and several of their entry points have changed: notification menu setup, how the update manager is reached, the name of the "ready" start-up state, and the cache-clearing call. This code needs to build and behave as before against that layer. Cache clears should also record which action triggered them. Only sign-out should clear the cache as a sign-out; the My Files toggle currently does too, and that is wrong.

Right now this file pulls in only the top-level Galsatec.Managers namespace. It calls NotificationManager.Initialise with the two tray menu callbacks, and reads UpdateManager.IsStarted as a static. It checks StartupState.GalsatecDriveIsReady before showing or acting on the Refresh My Files and Update Password items. It calls CacheCleanerManager.ClearCache with a bare bool: true for sign-out, true for the My Files toggle, and false for the plain clear-cache confirmation. The doc comment on ConfirmClearCache just restates that split.

The managers have been split into sub-namespaces such as Cache, FileSystem, i18n, Import, Notifications, Security, Startup, Updates and Uploads, so the existing single using no longer resolves them. I'll add a using for each sub-namespace this file touches rather than qualifying every call site. This file references these managers in many places, and qualifying each one would bury the logic. The support-bundle code qualifies TrashManager and KestrelServer inline instead, but that is two one-off references, not a pattern worth copying here. Some other files also alias FileAccess to System.IO.FileAccess, probably because a new namespace brings in a clashing name. I'll check whether any of the new usings cause a similar ambiguity in this file.

The API renames are mechanical but need care. NotificationManager's tray setup becomes SetupMenu, with the same two callbacks. UpdateManager is now reached through its Instance, which matches how the support bundle already calls UpdateManager.Instance. The ready state is now StartupState.SignedIn. That name has to replace GalsatecDriveIsReady in all four places: the two visibility checks in the opening handler and the two re-checks in the click handler. The click-time re-checks stay as they are, because the state can change between the menu opening and the click.

The ClearCache change is the part with behaviour in it. The call now takes a reason string first, then an optional flag that I read as "this clear is a sign-out". Sign-out passes "SignOut" with true. ConfirmClearCache passes "ConfirmClearCache" and takes the default. The My Files toggle passes "ToggleMyFiles" and also takes the default, so it stops passing true. That is deliberate. Toggling My Files is not a sign-out and shouldn't trigger whatever sign-out-specific cleanup the cache manager does. I'll rewrite the ConfirmClearCache doc comment to say that only sign-out clears as signing out. I'll keep the reasons as short, stable strings so they are easy to find in logs. The stray double semicolon after the ConfirmClearCache call is harmless, and I'll leave it alone.

One edge case is what the default for the flag actually is. My reading assumes it defaults to false, and I'll confirm that in CacheCleanerManager before relying on it. If it defaults to true, the toggle and the confirm path would both silently become sign-outs. I also need to check that nothing downstream of the My Files toggle depended on the sign-out side effects. The toggle flips Configuration.UseMyFiles right after clearing, and I want that flip to still see a consistent state.

Tests should cover three things. First, tray item visibility for Refresh My Files and Update Password follows StartupState.SignedIn, and the Check for Update item depends on UpdateManager.Instance.IsStarted. Second, sign-out invokes the cache clear with the sign-out flag set. Third, the My Files toggle and the confirm-clear path invoke it without that flag, and each passes its own reason string.